The list handlers are hard to read because several names don't match what the code does. In this handler the delegate that adds or removes nodes is called FctClear, as if it cleared the list. The private query helper carries a "2" suffix that tells the reader nothing. The sister Sort and Filter handlers have the same problem, plus MRU-derived names left over from copying. I want the names across these handlers to describe their real purpose and to be consistent with each other, so the code is easier to maintain. Behaviour must not change.

In this handler, the add/remove path takes a lock on rwLock because RunWithElevatedPrivileges is not thread-safe. Inside it builds a CodeToRunElevated delegate named FctClear. That delegate opens an elevated SPSite and SPWeb, fetches the items through GetQueryCollection2 and then edits them. The same helper is also used by GetQueryCollectionToHashSet and by the clear routine. In the clear routine it is called when a UserContext is present; with no user, the routine runs the raw WebPart query against the list so that every user's items are cleared. The behaviour is fine. The name FctClear is misleading on a path that adds or removes, and the "2" suffix on the helper suggests a first version that isn't there.

I'll rename the delegate to FctAddRemove, including where it is passed to RunWithElevatedPrivileges. I'll rename GetQueryCollection2 to GetQueryCollection at its definition and at all three call sites. I'm choosing plain descriptive names over something more elaborate so that the Sort and Filter handlers can use the same names: GetQueryCollection there too, FctClear only for the real clear routine, and Sort/Filter names in place of the leftover MRU names for the list constants and caches. The same query helper then reads the same way in every handler.

Both identifiers are private or local, so the rename stays inside this class. I still need to confirm that the class has no existing member called GetQueryCollection, since the new name would collide with it or shadow it. EnshureMRUList keeps its name here. The Sort and Filter handlers need their own renames in the same step. SortHandlerFactory's dictionary should be renamed to match. Any reflection or string-based lookup of these names would need a check, though that seems unlikely.

Nothing observable should change. A test should confirm that the project builds. It should also confirm that adding, removing and clearing nodes still touch the same list items for a given WebPart and user. In particular, clearing with an empty UserContext must still hit every user's items, and clearing with a UserContext must hit only the current user's items.